A user account whose linked member record does not exist cannot get into the admin area: signing in at /Admin/Login or loading the dashboard probably fails instead of showing it. Such an account should sign in normally and land on the dashboard with the internal news section.

Today the login action or the dashboard at /Home/Index probably looks up the member through ID_Member_User and uses the result without checking it. I still need to confirm exactly where that happens. When the member row is missing, that lookup comes back empty and the request probably errors. The fix should treat a missing member as normal: skip or default whatever member details are read, such as a display name, rather than rejecting the user or requiring a member row for every account. I also need to check for other pages that read the member the same way.

The test should reproduce this exactly. I insert a user 'thuctap' with ID_Member_User set to 999, a member id I assume does not exist, and Status_User 1. I copy admin's Password_User so the test does not depend on the hashing scheme. Then I post txttaikhoan, txtmatkhau and remember2 from a new browser and assert an OK status and a page containing "Tin tức nội bộ", which shows the dashboard rendered rather than an error.